When a setting holds a value that doesn't fit its property's type, loading fails with a bare format, overflow or cast exception that names neither the setting nor the value. The error should say which setting had which bad value, so users can fix their configuration.

Right now the method picks a target type: the enum type from ProcessAttributesAttribute if it is present, otherwise the property's own type. It strips a leading "0x" and converts in one of four ways. Byte arrays go through Convert.FromHexString. Enums go through Enum.Parse, ignoring case. Hex-prefixed numbers go through ulong.Parse with HexNumber followed by Convert.ChangeType. Everything else goes through Convert.ChangeType with the invariant culture. Any of these can throw FormatException, ArgumentException, OverflowException or InvalidCastException. The exception comes straight out with no mention of setting.Key or setting.Value, so a user with many settings cannot tell which one is wrong.

I'll put a try around the conversion only and catch exactly those four exception types. From there I throw an InvalidOperationException whose message names the setting's key and its original value, including any "0x" prefix. I'm keeping the catch narrow so real bugs don't get hidden. I'm leaving property.SetValue outside the try so its own failures aren't misreported as bad values. Callers that catch the old exception types probably need a look. Tests should cover a non-numeric string for an int, a hex value that overflows a byte, an unknown enum name, and odd-length hex for byte[]. Each should raise InvalidOperationException with the key and raw value in the message.